The downloaded backup is stamped with the wrong run time when an account's schedule does not repeat on a daily rhythm, for example every 7 hours from a start a day and a half ago. The stamp should be the run the schedule is actually in now, counted from the configured start date and time, so backups line up with real runs.

Today the current run is built from today's date plus the hour, minute and second of ScheduleStartRunAt, then stepped forward by ScheduleRunEveryHours while the next run is still at or before now. That throws away the start date, so any interval that does not divide a day evenly lands on the wrong phase. If the start's time of day is later than now, currentRun starts in the future and the forward loop never corrects it. I'll start from ScheduleStartRunAt itself, step back by the interval while it is after now, then keep the existing forward loop. That covers start times in the past and the future without modular arithmetic on ticks. The backward loop relies on a positive interval; where the interval is validated still needs a look.

The download test should fix the schedule: start 36 hours ago, truncated to the minute, every 7 hours. Five steps give 35 hours, so the current run began an hour ago. The test should expect the exact lower-case file name built from StartRunAt plus 35 hours, not just any 12-digit stamp, since the file name probably takes its stamp from the current run.